If a quest is aborted after the Package has dropped but before the hero picks it up, touching the package later goes nowhere: the item is lost. Picking it up afterwards should put the Package in the hero's permanent inventory, with no errors logged.

The inventory lookup for QuestKeep currently returns the quest's KeepInventory only while QuestController.ActiveQuest is set. Otherwise it returns null and leaves callers to fall back to the permanent inventory. The QuestItem pickup is a QuestKeep item, and it can outlive the quest when the player aborts through the pause menu. Any caller that doesn't handle null then loses the package or errors. Rather than add a fallback to every caller, I'll have the lookup itself return Hero.HeroProfile.Inventory when no quest is active. That way every caller gets the same answer. I'll probably also need to check the remaining null checks at call sites.

The test should start Quest01 and destroy a Grunt so the package drops. It waits until the QuestItem's Bouncer stops, then aborts through PauseButton, CurrentQuestButton and AbortQuest, and waits for ActiveQuest to be null and no menu open. It then touches the Pickup. It should assert that Held(Package) is 1 and that nothing was logged as an error.